The mobile registration/fee page crashes when it is opened without a StudentID in the query string. This happens under both the registration-fee and finance module modes. It also crashes on submit when the storeroom dropdown has no numeric selection. The page should open normally when no student is given, simply showing no arrears warning, and submission should treat an unselected or non-numeric storeroom as "no storeroom" rather than throwing.

On load, both the registration-fee branch and the ModuleType.Finance branch call int.Parse(Request.QueryString["StudentID"]) to look up Student.CreditMoney through db.GetValue. When the parameter is missing or empty, int.Parse throws and the page dies before the arrears tip is even needed. An absent student simply means there is no debt to report. So I'll guard each lookup with string.IsNullOrEmpty and fall back to decimal.Zero. That keeps the `> 0` check false and leaves labArrearsTip untouched. I'm deliberately not changing how a present but non-numeric StudentID is handled; that would still throw, and the narrow guard matches the actual failure of the parameter simply not being passed. I keep the two branches parallel rather than factoring out a helper, since the rest of each branch differs.

In the submit path, when panSto is visible, the code does int.Parse(ddlStoreroom.SelectedValue). An empty or placeholder value blows up there. swq.Tools.GetInt is used elsewhere as a tolerant conversion. It probably returns 0 for bad input, which I should confirm, so the `> 0` test fails cleanly and the storeroom block is skipped. The int.Parse calls inside that block are then only reached with a positive value, so they can stay. For testing, I'd cover loading the page under both modes with no StudentID and seeing no tip or exception. I'd also cover submitting with the storeroom panel visible and an empty selection.